Help and About locate the program through the current process's main module. When the program runs inside another host process, that is probably the wrong file, and reading it may fail. Help should find its files next to the program's own exe, and About should show that exe's date.

Today `MenuHit_Help` takes `Process.GetCurrentProcess().MainModule.FileName`, and its directory becomes the base for the help lookup. The "About DrariRio ..." case uses the same call to get the file whose `File.GetLastWriteTime` it shows. The main module is whatever executable started the process. Under a hosting or debugging process, that is probably not our exe, so Help looks in the wrong folder and About reports another file's date. Querying `MainModule` also costs a process handle and can throw where module access is restricted.

`Application.ExecutablePath` names the program's own executable and needs no process query. `System.Windows.Forms` must already be in scope here, since `MenuItem` is used. The install-path property in the other file uses the same call and changes with it. The new process picker still reads `MainModule` of a chosen process; that case is about other processes and stays as it is. After the change, `System.Diagnostics` may no longer be used in this file, which needs a look. A test should check that Help opens files beside the exe and that About shows the exe's write time.